Several small lifecycle and error-reporting problems need fixing in the plugin. Closing a document that was never saved leaves it registered, so the plugin keeps a stale entry for it. When a PDF save fails (user cancel, reader missing, no PS files, or an error code), the plot is still reported as successful. An exception during sheet plotting comes back as a code that callers read as a user cancel rather than a failure. The view-selection and one-PDF-per-page dialogs are also never released after closing. Failures should be reported as failures, and closed documents should be forgotten.

In DocumentClosing the plugin looks up its ANativeDoc by ev.Document.PathName. A document that has never been saved probably has an empty PathName, while it is most likely registered under a display name such as "Project1". The lookup then returns null and the entry stays in m_oNativeDocs after the document is gone. RevitNativeDoc.GetTheDocName(ev.Document) is the naming I want here, and it probably matches what registration uses, so I will use it for the lookup. That needs a check. Then open and close behave the same for saved and unsaved documents.

In the save path each branch for a bad enSaveResult only logs and perhaps shows a message box. None of them clears bResult. So the method probably still returns the success value it had before the save, and callers go ahead as if a PDF was written. I will set bResult to false in each of the four branches: user cancel, reader not installed, no PS files, and any negative result. The success path stays as it is. For the negative case the MsgBox with a Yes answer leads to something further on. That follow-up should keep working, but the method's result should still say the save failed.

The catch in DoProcessPlotSheets sets callback.Result to 1. From how the callers read that code, 1 probably stands for a cancel, so an exception looks like the user backed out and no error reaches them. I will use the VersantRipResult value for an exception, cast to int, so the caller can tell a crash from a cancel. I still need to check every consumer of callback.Result to confirm it treats that value as an error and not as an unknown code.

The modal dialogs are created with new, shown with ShowDialog, and then left alone. A Form shown modally is not disposed when it closes, so each use leaks handles until finalization. I will call Dispose right after ShowDialog returns, in both view-selection spots and on the OnePDFPerPageDialog. The result is already in a local by then, and I will double-check that no selection property is read from the form after disposal. In the view-type case, sel.SelectedViewTypes is read after the result check, so I need to confirm those properties do not depend on live controls. The text-input prompts elsewhere have the same leak and need the same treatment.

Tests should cover two things. First, creating a document as new, closing it, and getting null from GetDocByName("Project1", false). Second, plotting from a document that has already been closed, which should return the exception result code rather than the cancel code.